In the host's human model, getting out of a car does not carry the player out through the door. Switching seats is also missing: a player standing by the car or seated in it can't pick the passenger seat or move back to the wheel. The host's status line should also name the occupied seat, so seat changes can be followed.

This file builds the human model. The Animator part sets up the bones, including the shoulders, but nothing moves the hips during the exit clip. The game reads the exit clip's motion back: PlayerControl puts the body where the hips are. In the host, the hips stay where they are, so after getting out the player stays on the car. The new exit test needs the player at a distance in the range of 1 to 4 from the car. I attach a small ClipMove component to the model and give it the hips. It slides the hips sideways while the Car state is StartCarExit. Another option is to teleport the body when the clip ends, but that would skip the path PlayerControl really takes.

For seat changes, the status print in the host currently says "in <car>". I add the seat too, using player.enterTo.sit_data's name, or "none" when that is unset. This lets a script see a move from the passenger seat to the wheel. Other changes go with this: the axis command now accepts names with spaces, such as "Mouse X"; the seat selector items are placed around the cursor; and PlayerEnterTo keeps needPeresadkaAfterSitID across ResetInterTo. The test should check three things: the player lands beside the car, gets into the passenger seat, and then ends up at the wheel with the passenger seat empty.